Our OleDb helper methods, which fill a DataSet from sheet SHEET1, run an inquiry string, or run an edit command, leave the connection open whenever the query or command throws. A bad SQL string or a locked file then leaves the data source held open, and later calls can fail. The connection should always be closed once each of these methods finishes, on error as well as on success.

Each of the three methods opens an OleDbConnection, builds an OleDbDataAdapter or OleDbCommand, calls Fill or ExecuteNonQuery, and then calls Close. Close sits on the normal path only. If the adapter constructor, Fill, or ExecuteNonQuery throws, the exception propagates with the connection still open. That keeps the file or provider handle in use until the garbage collector gets to the object. The sheet loader stores its connection in a field, so that field can hold an open connection after a failure. I want every path that follows a successful Open to end in Close, while callers keep seeing the same exceptions.

I'm keeping the existing Open call where it is and wrapping everything after it in try/finally, with Close in the finally block. If Open itself fails there is nothing to close. A using block would also work, but it doesn't fit the field-based connection in the first method, and try/finally keeps all three methods in the same shape. In the inquiry method the return moves inside the try, and the finally still runs before control leaves. The adapters and commands are still not disposed, and that probably deserves a separate look. A test should give a malformed inquiry or edit string, check that the exception still reaches the caller, and check that the connection's State is Closed afterwards. A second test should confirm the success path still returns the filled DataSet.